The string setters for EER and PLV_AV in the chiller class parse into a local named `fff`, which says nothing about what it holds. It should be renamed to say what value is being parsed. Behaviour must not change: unparsable input still sets the value to 0.

Both text-facing setters, the one that formats EER with "{0:0.00}" and the one that does the same for PLV_AV, declare a float called `fff` and pass it to float.TryParse with the current culture. They then assign it to the property whatever the parse returned. When the parse fails, the out parameter is 0, so the property becomes 0. The explanatory comment above the EER setter names `fff` directly, so it has to follow the rename. Otherwise it will point at a variable that no longer exists.

This is only a rename. I'm using Croatian names like `noviEER` and `noviPLV_AV` to match the surrounding naming, and I'm leaving the TryParse call, the culture handling and the fallback to 0 untouched. Tightening validation or switching to the invariant culture would change behaviour, which this task does not ask for. Other setters in the class may use the same `fff` pattern and should probably get a quick look. A test only needs to confirm that valid input round-trips and that garbage input still gives 0.